The crosshair file lookup keeps the plugin's install folder in a local named `backend`, which says nothing about what the value holds and misleads anyone reading the search order. Rename it to describe what it actually holds. Crosshair lookup behaviour must stay exactly the same.

The lookup takes the directory of `Plugin.Instance.Info.Location`, or null when there is no plugin instance, and stores it in `backend`. It then builds four candidate paths in order: the plugin folder, its Crosshairs subfolder, the BepInEx config path, and ImmersiveCameraEnhanced/Crosshairs under the config path. Nothing about "backend" tells a reader this is the plugin directory. The comment right above it already speaks of "the plugin's folder", so the name and the comment disagree. I rename the local to `pluginDirectory` and update its four uses.

This is a pure rename, so behaviour must not change. The `string.IsNullOrEmpty` guards still turn the first two candidates into null when there is no directory, and the order of the four candidates stays the same. The other renames made alongside this follow the same idea and do not touch this file. A test can pin down that when there is no plugin instance only the two config-path candidates are produced, and that when there is one the plugin-folder path is searched first.